The report-building code adds rows to its report tables through methods with cryptic, inconsistent names (axfs, AxGx, AxGc, InsertarFila and others), and one salon report calls one of them in lowercase. The row-adding methods are being given clear, consistent names per table layout, so this salon report must call the payment-style row method by its new name. The numbered listing must also assign the terminal's listing number to its Terminal variable with an explicit conversion. Report output should not change.

This salon report groups tickets by table within each salon. When the table number changes, and again after the loop for the last open group, it writes a row to TablaSalones: a counter, FechaMinima, the table total, diners, average diners, the salon, table and table count, the salon discount, and trailing blanks. The call spells the method axfs. VB is case-insensitive, so today it resolves to the AxFs-style method that other reports also use for this twelve-column payment layout. Those other reports are moving to descriptive names: AddFpRow for this layout, AddGeneralRow and AddIvaRow for the others. So both call sites here need the new name. The arguments and their order stay the same, so each row keeps the same content. I could keep an old-named alias, but that would leave the inconsistency we are removing. Other callers of the old names still need a search.

At the top, when Numerar is set, Terminal takes the value of TerminalMaintenanceValidator.ObtenerNumeroListado for the initial terminal and is printed after Traduc(5897). A sibling report now uses the same function in place of Siguiente. Its return type is probably not Integer, so I will wrap the call in CInt. That makes the narrowing explicit and keeps the file compiling under strict conversion rules. CInt rounds half-to-even and overflows above Integer's range. Listing numbers should be whole and small, but that range is worth a check.

A test should cover a numbered run and confirm the printed listing number matches what ObtenerNumeroListado returns for TerminalInicial. It should also check that salon rows, including the final flushed group, are identical in count and values to before.